The test harness opens the main window on a separate UI thread. If the constructor or Application.Run throws there, the test only sees a vague "the main window did not open" after a long wait, and the real exception is lost. Startup failures should surface at once with their cause. Tests also need a simple way to read the main window's private designer controls, so startup state can be checked.

Right now the window property creates an STA thread that builds mainForm, hooks Shown to set a ManualResetEvent, and calls Application.Run. The test thread waits up to 60000 ms on that event. If anything on the UI thread throws, Shown never fires, so the wait runs to the end and the assert fails with a message that says nothing about why. The exception on a background thread probably goes to an unhandled-exception path or kills the process, not to the test. I'll wrap the UI thread's work in try/catch, store the exception in a captured local, and set the event in the catch so the waiter wakes up right away. Then Assert.Null(failure) reports the exception itself. This does not report exceptions that Application.Run raises after the window is shown, and that's acceptable here.

For the new start test I need access to controls like scanModeStatusLabel and FileNamingForm. Designer fields are private, and I don't want to make them public just for tests. So I'll add a generic Field<T> helper that uses reflection over Instance, NonPublic and Public fields on mainForm, reading from Window. Callers should go through App.Ui so the control is read on the UI thread. A misspelled name will throw a NullReferenceException, which is blunt but plain enough in a test.